The assigner regularity enum is being trimmed so that it lists only real regularities. The sentinel values for the lowest regular and the lowest index are leaving it and now belong with the regularity helper, and the abbreviated LED colour name for green is being spelled out. This file, which registers the console-wide broadcast front panel functions, still uses the old names, so it will not build against the updated library. It should build again and register every function exactly as before: same names, same regularities, same regular and index, and the same green base colour for the PFL-disable switch.

This block creates the console-wide functions: screen-follow select, the channel tile LCD show type (starting on the path title), keypad lock, tile calibration state, the PFL-disable switch, fader feel (starting at Medium), one path lock function per regular of AssignerRegularity.GroupClearSwitch, and the show-path-name option. Every constructor gets a regularity plus a regular and an index. Apart from the path lock loop, which passes the loop's currentRegular, all of them take the regular and index from AssignerRegularity.MinimumRegular and AssignerRegularity.MinimumIndex. The PFL-disable switch also sets its base colour with LedColourType.Grn.

The problem is that those two values are being moved out of the enum. They are not regularities. They are the starting regular and index that every non-repeating function uses, and leaving them in the enum means AssignerRegularity mixes a category type with numeric defaults. The other front panel files are being moved to AssignerRegularityHelper.MinimumRegular and AssignerRegularityHelper.MinimumIndex. This file already uses AssignerRegularityHelper.AllRegulars in the path lock loop, so the helper is the natural home for them. The colour enum is also being tidied, and the short Grn member is going away, probably in favour of Green.

I could keep the old enum members as obsolete aliases so this file compiles unchanged, or add a static using so the bare names resolve. I don't want either. Aliases would keep the mixed meaning alive in the enum, which is what the clean-up is removing. A static using would make the call sites read differently from the sibling files, which spell out AssignerRegularityHelper. Qualifying each argument explicitly is a mechanical change and is easy to check against the other files.

The details need care. Only the regular and index arguments change. AssignerRegularity.All, AssignerRegularity.AllChannels and AssignerRegularity.GroupClearSwitch are real regularities and stay as they are. In the path lock loop, only the index argument moves to the helper, because the regular is already the per-iteration value from AllRegulars. The function names need no change, including the shared "PathLockFunctions.PathLockedFunc" that is told apart by regular. The EnumValueEventArgs initial values also stay put. I should confirm that the helper's MinimumRegular and MinimumIndex have the same values and types as the old enum members. If they are plain integers where the constructors used to take an enum-typed value, the constructors would need to accept that type. Another file's constructor already receives a bay number in the regular slot, which suggests integers are accepted, but I still need to check. For the colour, I need to check that the new green member maps to the same hardware colour as Grn, so the PFL-disable LED does not change.

Beyond this file, every other caller of the old members needs the same update, or the solution will not build. Some of those callers are in the other front panel files and the setup menu assigner config, where other regularity names are also being renamed. Before finishing, I'll search the whole solution for AssignerRegularity.Minimum and LedColourType.Grn, so none are missed in files I haven't opened.

A test should check that after construction each function is registered under the same name, regularity, regular and index as before. That means the helper's minimum values for the single-instance functions, and one path lock function per GroupClearSwitch regular at the minimum index. It should also check that the PFL-disable switch's base colour is still green, and that the LCD show type and fader feel start at Title and Medium.